Starting the game with an unknown scene id logs the failure, but the game does not get back to a usable state afterwards. It should fall back to the title screen, and the scene loader should be reset so a new load can start.

Today, when StartLoad prepares a scene that cannot be made, the failure surfaces from PrepareSceneLoad. By then SetProgress has already moved the stage to LoadContentsFromDisk, so the loader probably stays in that stage with a half-set SceneProcessor. Any later StartLoad is then likely refused. The existing test, UnknownSceneIdLogsTheFailureAndLoadsNoWorld, only checks the log message "Error: Failed to load scene 'Nowhere': no scene prefab found." and that Scenes.Main and World are null, so it never catches that the loader is stuck.

The fix catches the InvalidOperationException in StartLoad. It clears SceneProcessor, sets the stage back to NotStarted, raises the scene-load-failed event and returns false. This keeps the failure inside the loader, where the state lives, so callers do not each need their own recovery. The GameManager's handler for that event presumably loads the title screen, and I still need to check that it does. I'll rename the test to describe the fallback. After 120 frames it should assert that the active Unity scene is "TitleScreen" and that manager.SceneLoader.CurrentStage is NotStarted. It should keep the existing log, null-Main and null-World checks.